When the button's setup runs more than once, its scale objects come back with the wrong size. Each run records whatever scale they have at that moment, which may be mid-animation or already enlarged. I want the original resting scales kept so the button always returns to its true size.

Right now the setup code in ButtonSelectReaction2 cleans the object lists with CheckObjectList and then always rebuilds scaleValues from each scale object's current transform.localScale. That is only correct the first time. If the routine runs again while an object is scaled up by the select reaction, the enlarged scale gets saved as the baseline. From then on the button probably "restores" to the wrong size, and each call can compound the drift. I still need to check what triggers the re-run.

My plan is to capture scaleValues only when it is null or when its length no longer matches scaleObjects.Count. A length change means the list was edited, so recapturing is the only sensible choice there. The limitation is that a same-length swap of objects keeps stale values. I accept that rather than tracking object identity. The alphaRenderers rebuild stays as it is, because renderers carry no state that can drift.

A test should scale an object, run setup a second time, and assert that the stored value is still the original scale.